The kid-plus health insurance tariff, whose stored name uses "+" rather than "PLUS" (probably "KIND+"), is not recognised by the tariff-name exclusion check. It gets treated like an ordinary tariff instead of being excluded with the other kid tariffs. It should be excluded just like KIND and KIND_BASIS.

This condition chains inequality checks on tarifname against the BT_Tarif.KV_TARIFE enum names plus a few literals like "PVN1", "MITAKF" and "SZU". Only names that match none of them pass. For the kid-plus tariff it compares against KV_TARIFE.KIND_PLUS.ToString(), which gives "KIND_PLUS". The tariff name we actually get probably reads "KIND+", so the comparison never matches. That tariff then slips through as if it were not excluded.

I could add a literal string the way the neighbouring checks do. I'd rather keep the enum reference and turn "PLUS" into "+" with Replace, so the link to KIND_PLUS stays visible. One edge case: if some data still spells it "KIND_PLUS", that spelling would no longer be excluded. Other places that compare against KIND_PLUS.ToString() likely have the same mismatch and still need a look. A test should check that "KIND_+" is excluded here and that the other kid tariffs stay excluded.